Fetching a single record by id is coded by hand in several places, such as the manual-photo lookup and the photo lookup. Each copy runs the query, takes the first row and turns "no rows" into a not-found validation message. This duplicated logic should live in one shared place so every lookup behaves identically.

Today TryGetFotoManual wraps Consultar("Id = @p0", id) in BancoDados.Tentar and pulls the first element with FirstOrDefault. If the query succeeded but returned nothing, it builds a new Mensagem with ERRO_VALIDACAO and MensagemAlerta.Geral_RegistroNaoEncontrado. TryGetFoto in the other photo library is the same code except for its Guid id and Foto type. Both files pull in System.Linq and SIVApp.Mensagens only for this. I'll move the pattern into a generic TentarObter<T> on BancoDados next to Tentar, constrained to class so null can mark "missing". It takes the query as a Func<List<T>> and returns the item through an out parameter.

The behaviour must stay the same. On a failed query the out value is null and Tentar's message is returned as-is. On an empty list the result is the not-found validation error. Otherwise it returns the first item with the success message. A test should cover all three cases. Other hand-written lookups probably follow the same shape and need a look. Once the helper exists, the two now-unused usings come out of these files.